The communication window decodes a device's archives with XML configurations from its own folder choice: a single saved configs folder, or the Configs folder beside the program. This can differ from the configuration folders the main program is set up with. When the user has configured several folders, or changes them later, device archives may be decoded with the wrong or missing descriptions. The communication window should use the same folder list as the rest of the program.

Today the Device constructor builds a local Settings.Setting. It adds one folder, Properties.Settings.Default.FolderConfigs if that is non-empty, otherwise StartupPath\Configs, and passes that setting to the USI constructor. That folder choice is separate from the main form's config. USI keeps the setting object it was given. So I can't swap in a new object later. What I can change is the contents of that object. I'll make config a readonly field, still default it to the Configs folder beside the program, and give the device a Config setter. The setter assigns the main config's FoldersXML list to that field's FoldersXML, so later edits to the program's folder list reach the device too. That assumes USI reads FoldersXML from the setting each time rather than copying it once. I still need to check that.

The communication form gets a matching setter that forwards to device.Config, and MainForm sets communicationForm.Config = config after it creates the form. The default path covers any code path that never sets Config. A test should check two things. First, before Config is set, FoldersXML holds only StartupPath\Configs. Second, after it is set, a folder added to the main config is used when the device decodes an archive.